A support draft needs a way to turn a file the user picked into an attachment record: its full path, name, content type, size and a SHA-256 hash. Only the allowed extensions should be accepted, and files over the size limit should be refused, so that oversized or unsupported uploads are caught before they are sent.

SupportAttachmentSelection already carries the record fields and a Types table that maps an extension to a content type (".log" to text/plain, ".json" to application/json, and others). There is also a MaximumBytes limit. What is missing is a single place that reads a real file and fills the record consistently. I want a static factory that takes a path. It normalises the path with Path.GetFullPath and looks up the FileInfo extension in Types, throwing SupportDraftException("support_attachment_type") when there is no match. It then opens one read-only FileStream with FileShare.Read and refuses anything over MaximumBytes with "support_attachment_size". The hash comes from that same stream, lowercased.

Using the one open stream for both the length check and the hash means the size and the digest describe the same bytes. A separate FileInfo.Length read could drift if the file changes in between. Whether Types is case-insensitive needs a look, because ".JSON" should probably still match.

Tests should cover:
- a file of exactly MaximumBytes is accepted and one byte more is rejected;
- an unknown extension throws the type error before the file is opened;
- the hash is lowercase hex;
- the returned path is absolute.